The billing-move code in this module is hard to read. A local list in InsertBillingDetailFromParms has a vague name that says nothing about what it holds. The lambda that adds destination billing detail rows is misspelled as addDestBilllingDetail, with three l's. A condition carries redundant parentheses. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behavior. This is part of a wider readability pass over the same feature.

InsertBillingDetailFromParms walks a dictionary of column names to values and adds each one as a statement parameter. When a column name has any character that is not a letter or digit, it builds a parameter name by replacing those characters with underscores. It then appends that parameter name and the original column name to a list called record, and finally hands the list to InsertFromParameters as "Billing Detail". The name record suggests a row of values. What the list really holds is alternating parameter/column pairs, and that is exactly what InsertFromParameters needs to remap the sanitized names. Calling it parColPairs says so. I keep the flat list of strings rather than switching to tuples or a dictionary, because the call site takes a string array and I don't want to touch its contract. I also drop the extra parentheses in !(char.IsLetterOrDigit(c)); the meaning is identical.

In Post, the lambda is declared as addDestBilllingDetail. I rename it to addDestBillingDetail at the declaration and at both call sites: the header-level Apply call with item -1, and the per-line call with line.Item. It's a local, so nothing outside the method refers to it, and the compiler will catch any spot I miss.

Nothing here should change runtime behavior. The same parameters, the same pair ordering and the same table name go to InsertFromParameters. A quick check is that moving a credit whose column names contain spaces still inserts Billing Detail rows exactly as before, for both the header-level apply and per-line applies.